Devices whose model code has a part containing the letter H get the wrong capabilities. For example "Z-KEY-2ETH-E" or "R203-1-H-P HW D" lose the "2ETH" or "H" part when normalized, so they match the wrong table entry. Only the hardware-revision part should be stripped. Separately, RemoveSuffixes with the stop-at-first-match option should return the text as it was right after the first removal.

Both lookups, Find and GetButtonVisibility, normalize the MachineID with CleanMachineIdItem and then with RemoveSuffix in regex mode using "HW*". In regex mode a token is dropped if the pattern matches anywhere in it. "HW*" means H followed by zero or more W, so any token containing an H is dropped. That turns "R203-1-H" into "R203-1" and removes "2ETH" completely. I'll anchor the pattern as "^HW" in both Constants classes and use Constants.HWVER_SUFFIX at every call site instead of the literal. The Find and button paths must keep normalizing identically, or the buttons could disagree with the capability. The comments that describe the old behaviour need to be updated too.

In RemoveSuffixes with breakAtFirstOne, the loop currently breaks before assigning the new value. It therefore returns the string from before the successful removal, not the stripped one. Returning the result directly fixes that. The tests should check three things: "Z-KEY-2ETH-E" resolves to its own ID, and "R203-1-H-P HW D" resolves to "R203-1-H-P", which shows that "H" is kept. The third is that RemoveSuffixes("Z-KEY-P-X", {"X","P"}, true) gives "Z-KEY-P", so it stops after removing X and leaves the P in place.